The comment above the pointer-position selection in the spectral range widget describes it backwards. It says the negated Y serves the non-vertical branch and that x is picked for "Vertical". The comment should match what the code does, so readers and future editors are not misled.

The code splits `position` into x and y, negates y into `negatedY`, and passes `isVertical`, x and `negatedY` to `Switch_Boolean<float>`. `isVertical` is true when the orientation equals the stored value `__v_Eu84hs6eWfEMQMKoh9ogUa`; the name is unclear, but the comment treats it as "Vertical". Switch_Boolean yields its second value input when the condition is true, so a vertical widget gets the negated y. Moving the pointer upward then raises the value, which is what a vertical slider needs. Otherwise it gets x. The existing comment claims the opposite on both points, and someone trusting it could swap the arguments and break vertical dragging.

No behaviour changes here, only the comment. I should still confirm the Switch_Boolean argument order in its definition before rewording. A test could pin that an upward pointer move raises the value in vertical orientation and a rightward move raises it otherwise.